The method in Module1 that maps a command index to a display label has a switch where cases 3 through 12 each declare a throwaway local, named text through text10, that holds a suffix from " #1" to " #10". That local is then appended once to Strings.GetString("VRCommand_Scenario"). These single-use locals add noise and make the switch harder to scan. The cleanup in nearby code has the same aim. The labels produced must stay exactly the same.

Right now each of cases 3 to 12 opens a block, assigns a literal suffix to a local, and builds result by appending that local to the localized "VRCommand_Scenario" string before breaking. Every local is used exactly once and right away. The numbered names text, text2 … text10 tell the reader nothing, and they make ten nearly identical blocks look more different than they are. Putting each literal straight into the concatenation gives the same string, because the value, the order of operands and the lookup key all stay as they are.

I could fold the ten cases into one computed expression, such as the scenario label plus " #" plus the index minus 2. That would be a behavior-level refactor, though. It would tie label text to case arithmetic and would need checking against any case that sits outside 3..12. For now I keep each case explicit and remove only the temporaries. The braces and break statements stay as they are. The other Module1 pieces being tidied along with this one follow the same idea: clearer parameter and local names, and dropping the always-true (1 & 1) guards around delete.

Edge cases are minimal. The suffixes are fixed literals, and case 12's " #10" must keep its two-digit form. A test should call the method for indices 3 through 12 and check that each result equals the localized scenario string followed by " #N", with N running from 1 to 10. It should also confirm that indices outside that range still return what they did before.